The share panel still sends its task-list and task-reward requests with opcodes from the old GAMEMSG enum. Other panels are moving to one message-type enumeration, so these requests risk going out with ids that no longer match what the client and server expect. Loading invite and share tasks, and claiming a share or invite reward, should keep working after the move.

The panel currently builds two Msg_c2s_GetTaskList requests, one with show_type set to SHOW_TYPE.invite and one with SHOW_TYPE.share, both with all set to true. It sends both under (int)GAMEMSG.MSG_C2S_GET_TASK_LIST. When a task's reward button is pressed, it reads the UIShareTask from the button's parent and sends a Msg_c2s_GetTaskReward carrying that task's id under (int)GAMEMSG.MSG_TASK_REWARD. The code already spreads opcodes across several sources: GAMEMSG, GamePlayerOpcodes, Client.MESSAGE_WRAPPER_IDX and Protot.Type. The same request type can end up tagged with different ids depending on which panel sends it. Other panels are being moved to GamePlayer.MsgType, so this file should use eMT_c2s_GetTaskList and eMT_c2s_GetTaskReward, cast to int, for those two messages.

I am only replacing the opcode argument. The message objects, their fields and the ShowWaitingUI calls stay as they are. I won't keep GAMEMSG as an alias, because that would keep two id sources alive. Whether GAMEMSG is still used anywhere else, and whether the response handlers that hide the waiting UI match on the new ids, still needs a check across the project. A test should confirm that opening the panel produces two task-list requests with the new id, and that claiming a reward sends the new reward id with the correct taskId.